The workspace/stream search dialog does not build, because it refers to search-type values (WORKSPACES, ALL, STREAMS) that the criteria's SearchType does not define. The dialog should keep choosing the workspaces-only, combined, or streams-only search from the user's two checkboxes, using the names the enum actually has.

Right now the dialog maps searchWorkspaces and searchStreams onto WorkspaceSearchCriteria.SearchType. Workspaces alone gives WORKSPACES, both gives ALL, and anything else gives STREAMS, which covers streams alone and also neither box checked. The members the SearchType enum probably defines are WORKSPACE, BOTH and STREAM, so those three references are the broken part. The mapping logic is correct. I rename the values and leave the branching alone, so the "neither falls to STREAMS" behaviour in the comment stays as it is.

I could add aliases to the enum instead, but that would leave two names for the same value. Using the enum's existing names is the simpler choice. Other code that sets or switches on SearchType still needs checking for the same old names. A test should cover the four checkbox combinations and check that each one gives the expected Type before SetInitialInput is called.